When a layer is deleted in Rhino, the sync adapter still reads it as a live layer and sends it to the session, so the deletion never looks like a deletion. When the session later deletes that same layer, the adapter does not simply accept the tombstone. Separately, once a closed layout page still has synced objects on it, it stops being checked on later polls. Deleted layers should read as gone, tombstones for them should apply at once, and closed pages should keep being revisited until they empty.

In Rhino a deleted layer can still be found by id and shows up with IsDeleted set. ReadLayer only filters out null and reference layers, so a layer deleted locally still produces a LocalRecord as if it were alive. On the apply side, a tombstone for a layer that is already deleted here gets past the `existing is null` check. It then goes into the current-layer check and the delete path, which can end in DeferredRetry or a second delete, when the layer is in fact already gone. The fix is to treat IsDeleted like missing in both places. ReadLayer returns null, so the layer reads as absent. The deletion branch of the apply returns Applied when the existing layer is null or deleted. I prefer this narrow guard to filtering inside FindLayer, because other callers, such as the parent lookup, may rely on FindLayer's current behaviour. That needs a look before I change anything more widely.

In the layout sweep, `_seenLayouts.Remove(id)` runs for every closed page, even when HasObjectsOn(id) is still true. The page then drops out of the set and later polls never come back to it. So the removal should move inside the branch that handles an empty page, so a closed page stays seen until nothing synced is left on it.

A test should delete a layer in the document and assert that Read returns null for it, then apply the session's tombstone for that layer and assert it is Applied at once.